If a device's plugin throws while connecting, the shell still marks the device as connected and selects it. Disconnecting a device does not clear the selection either, so later calls such as getting the current connect stage type keep querying a device that failed or was released. A failed connect or a disconnect should leave the device neither connected nor selected.

Right now ConnectDevice sets targetDeviceDetail.IsConnected to true and assigns SelectedDeviceDetail before it calls Plugin.GetControler().Connect. If Connect throws, the flag and the selection stay set and no ConnectDeviceEvent is published. DisconnectDevice clears IsConnected and calls Disconnect, but it never touches SelectedDeviceDetail. So the members that use the selection, probably GetCurrentConnectStageType and GetConnectedDevices, still reach the old device's SDK. The fix is ordering. I call Connect first and only then set the flag and the selection, so an exception leaves both unchanged. I could catch the exception and roll the state back, but that hides the error from callers. Letting it propagate keeps the ArgumentException-style contract. On disconnect I clear the selection only if it is the device being dropped, so disconnecting some other device does not wipe the current selection.

The other services class has the same pattern and needs the same change. A test should cover three cases. A refused connect throws, leaves IsConnected false, and answers no SDK queries. A good connect sets the flag and routes one query. After a disconnect the flag is false, and no further query should reach the device.